The in-game dev panel does not list the pages it is given. ODDev sets up its debug tabs ("System", "Game") with their canvases. But when the panel opens where dev features are enabled, the tab bar ignores those items and shows only whatever the base tab data source supplies. Opening the panel should show one tab per configured page, with the matching titles. The first page, with its info rows, should be visible. Picking another tab should switch to that page. Without this, developers cannot reach the system or game info pages.

The debug tab data source overrides GetTabBarItems but only returns base.GetTabBarItems(). Its own doc comment says DebugTabItems is not read there. So whatever ODDev puts into DebugTabItems never reaches the tab bar. That is the cause: the tab view asks the data source for its items and gets the base class's list, not the panel's. The fix is to have GetTabBarItems return DebugTabItems, and to update the comment so it says the items are the ones ODDev sets. The other choice would be for ODDev to push its items into the base class's storage. That would split ownership of the list across two places. The subclass already has a field meant for this, so reading it directly is the smaller and clearer change.

I want a test that drives the panel the way the boot scene does. It needs dev features switched on through the native StandInSetDevFeaturesEnabled entry point in DriveEngine, which means adding a DllImport and System.Runtime.InteropServices. The flag is process-wide, so the test must reset it to 0 in a finally block, or it will leak into other tests. The setup needs DriveEngineContext, the ThemeSystem and a ResourceCache. The cache probably holds no CommonUI/NewGuyDev. The scene director then gets the cache's not-found placeholder, and that should be harmless. I'll instantiate the ODDev prefab and give it the two titles and the ODDSysInfo/ODDGameInfo canvases. I start with the panel inactive and run a couple of frames.

The test should pin down several things. Clicking devButton activates devPanel and hides the button. The tab bar lists exactly "System" and "Game" in order. Each page carries its expected rows, which I find as Text entries ending in ": ". The system page should have memory, resolution, DPI, CPU and GPU, and the game page should have game ID. Only page 0 is active at first.

Finally, invoking the second tab's button has to switch which page is active. That covers the picked-page path, not just the initial layout. I'll read the tab label from the tab's child Text and the button from its child Button. That keeps the test independent of the tab item's exact hierarchy.